In the fragment navigation helper, the check for whether the root fragment is visible reports true when one fragment is still open on top of the root. "Pop everything" also leaves pushed fragments in place. Callers that rely on either, such as back handling or returning to the root, misbehave.

IsRootFragmentVisible treats a back stack count of one or less as "root showing". But the root opens without being added to the back stack, so one entry means one fragment sits above the root. PopEveryFragment asks PopBackStackImmediate to pop inclusively up to an entry named "ROOT". Pushed entries carry their fragments' names, so no entry has that name. As I understand it, Android then finds no match and pops nothing. I could give the root a back stack entry named "ROOT" so both pieces of code become true. That would make pressing back from the root pop it and leave an empty container. Instead, I change the visibility check to a count of exactly zero. I pass a null name with Inclusive, which pops every entry and leaves the root.

OpenFragment's isRoot path still needs a look, to confirm it never adds to the back stack. Tests should check these cases. With only the root open, it counts as visible. With one fragment pushed, it does not. After PopEveryFragment with several fragments pushed, the count is zero and the root is visible again.